The local array holding the raw date/time bytes in this device plug-in's load routine is called `ja`. The name says nothing about what the array contains, so readers have to trace it back to `m_dp.RawValue`. Rename it to something that describes its contents, with no change in behaviour.

The load routine casts `m_dp.RawValue` to an `Array` and stores it in a local named `ja`. It then reads indices 1 through 7 into year_hi, year_lo, mon, day, hr, min and sec, and combines the year as 256*year_hi + year_lo. The comment already notes that reading starts at index 1 while Save writes from index 0. `ja` is opaque, and it sits right next to that index quirk, which is exactly where a reader needs clarity. I'm renaming it to `slData` so it reads as the data array pulled from the device property.

This is purely a rename of a method-local variable. The cast, the indices, the byte casts and the try block stay exactly as they are. I'm deliberately not touching the index-1 versus index-0 mismatch here, because that would change behaviour and deserves its own review. Since the variable is local, nothing outside this method refers to it. The only check needed is that the code builds and that existing load tests produce the same parsed date.